The "customer starts the service" screen is a near line-for-line copy of the "customer arrived" screen. The two differ only in the title, the time field they fill (arrival time versus start time) and the step number they record. Because of the duplication, any fix to validation, error display or the appointment-status roll-up has to be made twice and can drift. The start screen should reuse the arrival screen's form and logic and vary only those three things, with no visible change for users.

Today Ge1901c validates the hour and minute with ClinDTMem.Valida_Horas_Minutos_RetornaHHMM into wg19.G19Tim2. It writes the customer row with G19Step = 1 and then recomputes the appointment's overall step as the minimum over its customers in GrabarStepG. Ge1901d repeats all of this: the setup in PrgGe1901d, MostrarError, ValidaTodo, GrabarStepG and the insert click. It differs only in writing G19Tim3, using step 2 and using its own title text.

I'll make Ge1901d inherit from Ge1901c. Ge1901c then has to expose what varies: wg19, PrgTitulo and TxtError become Protected, and a new protected wStep, defaulting to 1, replaces the hard-coded step in BtnIns19_Click. The time write moves into an overridable Valida_Hora that Ge1901d overrides to target G19Tim3. I prefer this to passing a flag into the screen or parameterising PrgGe1901c, because the call sites keep calling PrgGe1901c and PrgGe1901d. HayError and the private helpers can stay private, since only the base uses them.

The subclass constructor sets the name, caption, PrgTitulo, LblTitulo, the "Service Start:" label on Label3, and wStep = 2. PrgGe1901c then adds the Id to the title at runtime. Because a form inherits the designer controls, Ge1901d's own designer file and resources probably need to go, and that needs a look. TxtError is cleared in ValidaTodo before Valida_Hora runs, so the override need not clear it. A test should check that Ge1901c still saves G19Tim2 with step 1, that Ge1901d saves G19Tim3 with step 2, and that G19StepG is still the minimum step across customers.